When generation adds scripts to the solution's VS database project, the script entries don't reliably land inside the target folder of the .dbp file. If the database project path is set after the project has first been touched, it is never picked up. Scripts should be listed in the right folder of the right file.

The update routine reads the .dbp into Content, splits it into Lines and looks for the target folder. It then builds the "Script = ..." text and inserts it at oldFolderIndex. That offset evidently doesn't put the entry right after the folder's "Begin Folder" header, so it can miss an empty folder like Create Scripts. I'll compute the offset from the line index instead: join Lines up to FolderLine with vbCrLf and add 2 for the line break. That gives the start of the line at FolderLine, where the folder's first entry belongs, probably right after the header. This depends on Lines having been split on vbCrLf, which still needs a look. FolderLine seems to outlive a single call, so I reset it to 0 at the start of each run. Otherwise a value left over from an earlier run could place the text wrongly.

ProjectSrc falls back to "\" when no path is known and caches that value. Later reads then never consult Project.Database.DatabaseProject again. So I'll treat "\" the same as empty and look the path up again. A test should start from an empty dbp with empty folders, generate, and check that the scripts on disk match the Script entries read back from the Create Scripts folder.